The map window (frmMap) can be open while no instrument is selected. Its 3D map timer tick and the picDisplay paint handler then index sInstrument with a negative wInstrumentActiv and fail. The window should stay usable and not fail when no instrument is active.

Today tmr3DMap_Tick only bails out when the device is offline or bMapFormInit is set. It then goes straight into With sInstrument(wInstrumentActiv). picDisplay_Paint does the same after fetching the control index. When wInstrumentActiv is negative, which probably means no instrument is selected, both handlers index the array out of range. The paint handler runs on every repaint, so the fault would repeat. Offline test runs of the tool windows are likely to reach this state.

I'll guard each handler separately. In the tick, only the per-instrument block goes inside the guard, so the trailing Chrt3D.Invalidate() still runs when bShowCurrentPoint is set and the current-point display keeps refreshing. In the paint handler there is nothing else to do, so an early Exit Sub is enough. A test should open the map with wInstrumentActiv below zero, raise a timer tick and a paint, and check that neither throws.